Serializing PacketAccommodationType records to JSON for the Web API can fail or blow up when the navigation properties point back into the object graph. The object should serialize cleanly, with the cyclic back-references left out rather than looping.

Today PacketAccommodationType carries a list of PacketRoomPrices and a single PacketSpoRoomType navigation property. Neither has any serializer hints. These entities probably reference their parent accommodation type or room type in turn. When Newtonsoft.Json walks that graph with default settings, it probably throws a self-referencing loop error or produces bloated nested output. The same pattern shows up in AccommodationType, PacketPeriod, ContractPeriod and others, which are being handled the same way.

I could set ReferenceLoopHandling globally in the serializer settings. That would touch every type and every caller, including screens that may rely on current behaviour. Scoping it per property with JsonProperty keeps the fix local to the known back-reference points. On the list I set both ReferenceLoopHandling and ItemReferenceLoopHandling, because the loop can occur through each item. The single reference only needs ReferenceLoopHandling. Ignore drops the looping reference silently, so consumers must tolerate a missing back-link. A test should serialize a PacketAccommodationType whose prices and room type point back to it, and check that this succeeds without an exception.